Running a project procedure from the action list should send a plain EXEC statement with the procedure's name, unquoted and with no parameters. Today the action relies on the engine's EXECUTE PROCEDURE action, which is not the wanted statement form.

At present this ExecuteProcedureAction adds only a ToString on top of ValmeZo.ExecuteProcedureAction. The name comes from Procedure?.Name when a project procedure is attached, and from Name otherwise. Running it is left to the inherited behaviour, which the summary describes as going through the engine's EXECUTE PROCEDURE action. I want the statement to be EXEC followed by the name, run as an ordinary non-query. The simplest way is to override Invoke so it builds that text and hands it to an ExecuteNonQueryAction. That reuses the existing non-query path and avoids duplicating connection handling here.

I keep the same name fallback as ToString, so the label and the executed name always agree. The name stays unquoted, as before, so a name with spaces or odd characters will still fail. If both Procedure and Name are Nothing, the statement is just "EXEC ". I update the summary to match. A test should pin down the exact text sent for an attached procedure and for a bare name, and confirm that no parameters are added.